An In or NotIn search on a text field, such as filtering WName by a list of file names, currently fails because the values end up unquoted in the query. Both operators should accept comma-separated values for text columns as well as numeric ones, and return the matching rows.

Today the In and NotIn branches build the condition by wrapping FieldValue in brackets and nothing else. That works for a numeric list like "1,2,3", but names like 文档一.pdf become bare tokens in the SQL, so the query cannot run. The FieldValue doc comment also promises the raw bracket contents, which invites this misuse. I'll build the list from quotedValue instead, turning each comma into "','" and wrapping the whole string in single quotes. I reuse quotedValue so these branches handle the value the same way the other text comparisons probably do. I still need to check exactly what it escapes.

The WID cases pass numbers, which are now quoted too. I expect the database to convert them implicitly, so the existing In and NotIn WID tests must keep passing. I'll update the FieldValue comment to say each value is quoted as text. The new test runs In on WName with 文档一.pdf and 报告.pdf and expects rows 0 and 2.